When the game puts out several items of one kind at once, such as two bombs, they can come down the same chute and overlap, so the player sees one item where there are two. Items that arrive together should each take a different chute. The level tests should also catch exceptions logged while a level is paused with a movie, and should check that foul markers start in the right state for the given foul count, not only after play.

In MainScript, PutEgg already makes a second copy search past the pool slot the first used. It does not keep the second copy off the first one's chute, so the random pick of r can repeat. I am fixing that by remembering the previous chute and picking again while r matches it. The test for this belongs in the existing theory about mode A and the fouls' chute, which now gets a longer name. After the current checks, it sets main.eggsCount so that only index 3, probably bombs, has any count. It seeds Random so runs repeat, then calls PutEgg ten times. Each time it compares Items() before and after and asserts that the clip names of the newly placed items have no duplicates.

The level scene fills the Scores text from the level number, which can push a score past the end of the wolf phrase array. ShowPhrase only guarded against negative scores, so it probably threw. The fix bounds the index by phrases.Length. To catch a regression, the pause and movie test now asserts that "Exception" never appears in the output.

Scenes now builds the Foul markers inactive, so FoulMarkersBlinkOutAndComeBack should not assume all three are visible at start. It begins with fouls set to 1 and expects Foul1 and Foul2 shown but not Foul3. Then it sets Stats.fouls to 0, runs one frame, and expects all three before going on to the blinking checks.